Four test classes (GuiQueryTests, GuiActionsTests, ReportTests, DirectoryTests) each repeat the same setup. Each copies the sample forest's LDIF files into a temp folder and points TLL_DIRECTORY_PATH at that folder, then resets the variable and deletes the folder on dispose. The copies can drift apart. I want this done in one shared place so every test still gets a throwaway copy of the directory that its changes can't leak out of.

Right now GuiQueryTests keeps a static Bin path and a per-instance temp folder named "gui-query-" plus a Guid. Its constructor creates that folder, copies every *.ldif from the "directory" folder beside the test assembly into it, and sets TLL_DIRECTORY_PATH. Dispose clears the variable and deletes the folder recursively. GuiActionsTests, ReportTests and DirectoryTests each contain nearly the same block, with only the folder prefix changed. I'll move it into a small internal sealed IDisposable class that each test owns as a field. I prefer that to a shared base class because GuiActionsTests also has to read and write files in the folder, so the class exposes Folder. Composition also leaves each test's own Dispose order unchanged.

In this file the forest is a field initializer, so it runs before the constructor body. The environment variable is therefore set before FrmMain is built, which is the same order as before. In Dispose the form is closed and disposed first, then the forest, which matches the old teardown. The other three classes switch their _folder references to _forest.Folder. ReportTests and DirectoryTests keep Bin for settings files. The existing tests should pass unchanged.